When an address names the province but skips the city, for example "江西西湖区桃花路1号", the district is matched against every district in the table. Because several districts share the name "西湖区", it can land on the wrong province (Hangzhou's instead of Nanchang's). Districts found this way should belong to a city of the province already recognised, so that printed return documents show the correct area.

Right now the parser peels levels off the front of the address. It finds the state (type 3), then the city (type 4) under it, then the district (type 5) under the city. When no city is recognised, `city` is null, so the district search has no parent restriction. `Match` then takes the longest name that matches anywhere in `dtArea`. With duplicate names such as 西湖区, the result depends on row order and can jump to another province. Afterwards `isFillParent` fills the city from that district, and if state is also still null it would probably fill that too. The state we actually parsed is not used as a check on the district.

My fix is to give `Match` an optional `grandParent` argument, passed only when `city == null` (passing `state`, which may itself be null). A candidate then counts only if `Parent(dtArea, row)?["ParentID"]` equals the grandparent's ID, compared through `ConvertService.ConvertToString` so that type differences and nulls are tolerated. The default null leaves every other call unchanged. If the state is also null, the behaviour stays as it is today. A district whose parent row is missing yields null and gets rejected, which is what I want. The test should insert a customer whose address is "江西西湖区桃花路1号" and check that the areas come out as 江西省|南昌市|西湖区, while the warehouse side stays 浙江省|杭州市|西湖区.